In zalteRex, adding keywords through the Keywords system table and then saving can link a new keyword to the current module twice, so duplicate ModuleKeywords rows appear. Each keyword added this way should be linked to the module exactly once. This matters because duplicate links can distort anything that lists or counts a module's keywords.

In the keyword datagrid controller's add path, moduleKeywordsDataTable is loaded only when it is null, and then moduleKeywords.Add is called without checking anything. Keywords.Add probably already stores a module link on its own. Because the table is loaded once and then reused, later adds miss that stored link and insert a second one. I will reload the table whenever it has no pending changes, since a reload cannot then discard unsaved work. Before adding, I will check moduleKeywords.Find for the moduleid and newid pair and skip the add if a link exists. A reload on every add would discard work on the second add because the table then holds unsaved rows. So the reload is keyed on GetChanges being null, and the Find check handles the case where the table already has changes.

The test opens Tools, System Tables, Keywords and adds two keywords, "Rex oak" and "Rex pine", through the info panel's add button. It saves, then looks up each keyword's KEYWORDID and asserts exactly one ModuleKeywords row per keyword. Adding two keywords checks that a second add, made after the table has changed, still produces no duplicate.